The account helper class is being renamed project-wide from SdlAccount to GarletorAccount. This file still calls the old name when it resolves company names for excluded-company lists, loads accounts for automated correspondence contacts, and appends account names to generated document names. Those calls will no longer compile once the old class name is gone. Every reference here needs to point at GarletorAccount, with no change in behaviour. Emails, SMS and WhatsApp recipients and document titles must come out exactly as they do today.

In this file, SdlAccount is called in three ways. First, `await SdlAccount.GetName(...)` fills `entryDetails.Companies` from `entry.ExludeCompaniesIDs.IDs`, skipping any id equal to "-1". Second, `await SdlAccount.Load(...)` fetches the account for `pRes.OtherAccID`, `pRes.AgentID` or `pRes.AgentID2`. The result goes into `addEmailAndSMSDetails`, which collects email, SMS and WhatsApp contacts for an automated correspondence entry. Third, the synchronous `SdlAccount.GetAccountName(pAccountID)` appends " - " plus the account name to `pDoc.Name`, `invDoc.Name` or `doc.Name` when `pAccountID > 0`.

The reason to touch any of this is the rename. The class is becoming GarletorAccount, and the same switch is happening in the reservation activity-log code, the deposit and payment checks, the VFMS payer logic, a bill display helper, and the web API's `GetAccountName` and general search. Once the old name stops existing, every remaining `SdlAccount.` call site fails to build. This file has several of them.

I considered keeping the old name alive temporarily, either as a thin forwarding class or as a `using` alias at the top of the file. Both would let this file keep compiling unchanged. But they leave two names for one thing and hide the rename rather than finish it, and the other files are already switching to the new name directly. So I'll replace each call's class qualifier and leave everything else alone. The method names, arguments and `await` usage stay exactly as they are. `GetName` and `Load` remain awaited, and `GetAccountName` stays a plain synchronous call.

A few things must not be caught up in a blind find-and-replace. The inline SQL in this file refers to a table beginning `SdlAutomatedCor...`. That is a database object name, not the C# class, so it must stay as is. The model type `SdlAccountModel` keeps its name in the other files being updated, so I won't rename the model along with the helper. I'll match on `SdlAccount.` with the trailing dot, not on a bare prefix. I also want the surrounding control flow to stay byte-for-byte identical. That covers the `return false` guard before the `AgentID2` load, the "-1" filter, and the `pRes.ContactID > 0` fallback branches.

Beyond this file, I still need to search the whole solution for any leftover `SdlAccount.` references, including code I haven't opened yet. The referral helper also appears to be moving from SdlReferal to GarletorReferal in at least one other place, so I should check for stragglers of that name too. I also need to confirm that GarletorAccount really exposes the same signatures used here. That means `GetName` with a single int and with the three-argument form used by the controller, plus `Load`, `GetAccountName`, `GetAccountDepositPercentage` and `GeneralSearch`. Otherwise an overload mismatch would surface only at build time.

For verification, the first check is that the solution builds with no references to the old class left. Behaviourally, a test should confirm that an automated correspondence entry whose reservation has an `OtherAccID`, `AgentID` or `AgentID2` still collects the same email, SMS and WhatsApp contacts. It should also confirm that a document generated with `pAccountID > 0` still gets the account name suffixed after " - ". Finally, the excluded-companies list should still resolve names for every id except "-1".